The one-line body of hbl uses mixed spacing (a space after "length=", spaces after the commas in the call, a space before "if") while the rest of the line and its neighbours are written compactly. I want it to match that house style without changing any behaviour, so reviews and future diffs stay free of whitespace noise.

hbl rejects a _count above 2147483647 with an ArgumentOutOfRangeException. It then asks MultiByteToWideChar, with code page 3u, flags 0u, a null output buffer and a size of 0, for the required length. If that length is zero while _count is nonzero, it throws the ArgumentException about failed conversion. Otherwise it returns length plus one. All of that is correct and stays exactly as it is. The only problem is layout: the assignment, the argument list and the step into the zero check are spaced unlike the compact rest of the statement.

I'm only removing those stray spaces. I won't split the line, rename anything or reword the messages, because that would turn a cosmetic touch into a behavioural review. The other files in this batch get similar edits that keep behaviour the same, though two of them add explicit int casts instead of only changing spacing. Nothing new needs testing. The existing behaviour to keep is the INT_MAX guard, the empty-input case that returns 1 without throwing, and the +1 on success. Whatever tests already cover these should pass unchanged.